The ARGame scene's bag, picture book, gift box and AR card placement are still a placeholder, so the bag and card flows can't be exercised. The dinosaur model prefabs registered for GamePlay are plain empty objects, but models placed on AR cards must carry the "Player" tag, a collider and the long-press component so that turning, pinching and dragging work. The data tables are also read from the executable's folder rather than the configured content root, and ARGame only works when started after GamePlay has loaded the tables. I want ARGame to run on its own, with real models that respond to touch.

Right now GamePlayScene and ARGameScene each carry a private Table helper. It reads Addressables/<name>.json from a folder built from AppContext.BaseDirectory, deserializes it with LitJson's JsonMapper, and then casts the result to ISerializationCallbackReceiver to run OnAfterDeserialize. Both files also have the same private Inactive helper, which builds an object and switches it off. For each DinosaurData row, GamePlayScene registers the model path with a factory that returns Build.Obj(name), which is a bare GameObject named after the resource file.

That bare object is the real gap. When I fill in the AR part of ARGame, each card's found handler places the dinosaur's model under its image target. The long-press drag and the turn and pinch logic expect the model to be tagged "Player", to have a collider, and to carry LongNum. So the prefab the tables point at has to come from one factory that knows the dinosaur's id, and that factory belongs with the AR bag code. GamePlayScene should call it with the file name and row.Id. The habit and parts prefabs keep their current factories.

The two copies of Table and Inactive should move to the shared Build class and stop living in each scene. The bag code is about to need both of them too: it loads the audio table and creates many hidden panels. A third copy would be worse. While moving Table, I want it to take only the table name and to resolve the path from Engine.ContentRoot. Tests and tools set the content root, so the scenes and the game's ExcelDataManager would then read the same files instead of relying on wherever the test binary happens to live. Constraining T to ISerializationCallbackReceiver removes the cast, and giving Inactive a default null parent keeps call sites short. Once these are gone, GamePlayScene no longer needs LitJson. System.IO stays because Path.GetFileName is still used there.

There is one edge case I care about. shouiji.Awake reads ExcelDataManager.Instance.mAudioSerialize, and that is normally filled in by GamePlay before ARGame starts. If ARGame starts directly, the field is null. The bag builder should load the audio table itself only when it is missing. It must not overwrite the table when GamePlay already loaded it, and ARGameController.Awake probably reloads everything anyway. With that guard in place, ARGameTests no longer needs its workaround of setting ContentRoot, calling Init and stepping the engine twice before Play.Start.

Ordering inside the bag builder matters too. RecordDateInformation reads GiftBox.instance.GameTime on its first frame, so the GiftBox has to exist before it. I will check that every registration of the dinosaur model path now goes through the new factory, and that nothing else still calls the removed private helpers.

Tests should start ARGame cold, without GamePlay first, and open the bag with BagBtn. They should check that the Bag, the HeQian_0 and TuJianH_0 entries are active, while the pieces and TuJian_0 stay hidden until progress exists. They should also cover the hint-closing, key and Dan flow. A separate check should confirm that a placed model has the "Player" tag, a collider and LongNum, so dragging on a card is actually possible.